The game manager disables input while an instruction animation plays and re-enables it when the animation ends. It currently hooks into this through its own helper methods. Instead it should subscribe directly to the instruction-animation start and end events of the adaptive learning manager singleton, so input toggling follows the central event source.

Today the setup block subscribes to the InputManager swipe events and then calls this.AddOnInstructionAnimationStartedDelegate(DisableInput) and this.AddOnInstructionAnimationEndedDelegate(EnableInput). Those helpers probably belong to a base class or an extension, and they likely forward to AdaptiveLearningManager anyway. The other changes in the project probably remove or rework them. I want this manager to register the same way it already does with InputManager: by subscribing with += on the singleton's events. So I'll attach DisableInput to AdaptiveLearningManager.Instance.onInstructionAnimationStarted and EnableInput to onInstructionAnimationEnded.

One thing to check is that AdaptiveLearningManager.Instance exists by the time this setup runs. If it is created later, the subscription throws. I should also look for a matching unsubscribe on teardown so a destroyed manager isn't left as a stale handler. Any old removal calls that went through the helpers need to become -=. A test should show that input is disabled when an instruction animation starts and enabled again when it ends.